There are two NullReferenceExceptions in mission handling. The first is in ResetMissions: if no farm has been built in the current run, the mission container has never been loaded, so the reset throws. The second is in the HUD punch animation for the first mission icon: if a later update leaves no current mission before the tween ends, its completion callback throws. Both should work without errors.

ResetMissions goes straight to missionContainer.missionSet[0] and assumes the sets are already in memory. The sets are read lazily on first use, though, so when no farm has been built this run the container is null. The fix is to call LoadSets() at the top of the reset. That matches how the rest of the class probably gets at the data, and it means I don't need a null check that would quietly skip the reset. I still need to look at LoadSets to confirm that a second call does no harm when the sets are already loaded.

The punch tween has a different cause. Its OnComplete closure reads currentMission1 when it runs, not when the tween is created. A later update that matches nothing sets currentMission1 to null, and when the tween finishes the callback throws. I will capture the icon's parent transform in a local and use it for DOKill, DOPunchScale and the localScale restore. That way the callback holds the transform it animated. A test should reset missions on a fresh start without errors, and it should trigger a non-matching update during the tween and then assert that Engine.Errors is empty.